The exchange screen and the PK screen (opponent rows and reward rows) each grow their scrolling lists by copying the same block of row-cloning code. The blocks are near-identical, so a fix to one can easily miss the others. Each screen's row growth should share one common behaviour, with placement, naming and button index handling unchanged.

Today, when UI024_Exchange needs more rows than mItemList holds, it instantiates row 0's object. It names the clone "item_i", gives it row 0's parent and unit scale, and moves it down by ROW_GAP times i. It then finds the child "btnExchange_0" and renames it "btnExchange_i". The clone keeps row 0's button message, and BtnExchangeClick works out the row from that name. UI023_PK does the same thing twice, with ROLE_ROW_GAP for btnFight and REWARD_ROW_GAP for btnGet. Only the list, the gap and the button prefix differ between the three copies.

I'll move this into GameObjectUtil as one static helper. It takes row 0's object, the index, the gap and the button prefix, and returns the clone. I'm keeping the rename inside the helper because the click handlers depend on it. The helper uses Object.Instantiate, since it is not a MonoBehaviour. After that, the exchange screen looks up "btnExchange_" + i on the clone to fill item.btnExchange, and the PK reward list does the same for btnGet. The fight rows never stored their button, so nothing changes there. The name lookup is probably non-null only when the row-0 template really has the "_0" child. That was already true before, so behaviour stays as it was. A test should check, for a few indices, that the clone's name, parent, scale and y offset match what the old code produced, that the button is renamed to its index, and that the click handlers still resolve the right row.